The updater's UI-thread exception handler only records failures where a connection could not be made. Any other exception raised on the UI thread is silently swallowed, leaving no trace in the error log. Every UI-thread exception should be logged so failures can be diagnosed.

Application_ThreadException checks whether the exception is a WebException with status ConnectFailure. If so, it writes a "Can't Link Net" entry via Log.TxtErrorWirte. Otherwise it does nothing. Because the handler is registered on Application.ThreadException, WinForms treats the exception as handled, so anything other than a connection failure disappears silently. The comment at registration even admits this. That entry also passes "Application_ApplicationExit" as the method name, which is odd, but I leave it alone.

I keep the connection-failure branch as it is and return right after it, so a connect failure is not logged twice. After that branch I add a general case. When e.Exception is not null, it logs e.Exception.ToString() under "Application_ThreadException" with a "UI Thread Exception" label. I'll update the registration comment to match. A test should confirm two things: a ConnectFailure WebException produces exactly one "Can't Link Net" entry, and any other exception, including a WebException with a different status, produces one UI-thread entry.